The tournament end-of-match code is hard to read because several names say the wrong thing. The comparer used to sort the playing teams is called "sortPlayerStatsSpeed", but it orders teams by points, not by player speed. Inside it and in the winner-finding routine, variables have vague names like "str1", "al" and "mWon". Anyone working on winner logic has to decode these before touching anything. Please make the names describe what they hold or do. Behaviour must stay exactly the same: the same sort order, the same winner and tie handling, and the same outcome screens.

Right now the team list is sorted by a private nested comparer named sortPlayerStatsSpeed. It casts both arguments to tournamentTeam and compares the pointss field. It returns 1 when the first team has more points, -1 when it has fewer, and 0 on a tie, so the sort is ascending by points. The comment above the sort says TournamentWinners depends on the leader ending up last. The name suggests speed statistics, which is misleading. Its locals str1 and str2 suggest strings even though they are teams.

FindWinner has the same problem. The result of TournamentWinners is stored in "al", which presumably stands for ArrayList, and the flag recording whether the player's team is among the winners is "mWon". I plan to rename the comparer to sortByPoints and its locals to team1 and team2. In FindWinner, "al" becomes topTeams and "mWon" becomes playerWon. Because the comparer is referenced from inside the same class, I can drop the TournamentMatchEndMenuManager qualifier at the sort call site.

I am deliberately leaving the logic alone. The comparer's comment already notes that tied teams keep no guaranteed order. Tightening that, or switching to a generic List with a lambda, would change behaviour or touch the type of GameConstants.tournamentPlayingTeams, and that is outside a naming cleanup. The misspelled field pointss also belongs to tournamentTeam elsewhere, so renaming it would ripple into other code and I am not doing that here. The comparer is private and sealed, so no code outside this class can reference it and the rename stays local. Still, I should search the project for any string or reflection use of the old name, probably none.

A test or manual check should pin down three things. The sorted list must still be ascending by points, with the leader last. A single top team must still trigger YouWon or YouLose based on whether it is the selected team. With a tie, any winner among topTeams matching mySelectedTeam must still produce YouWon. The "Winners are" string should stay built the same way.